The settings screen's tests leave two behaviours unchecked. The first is that the language button plays the standard click sound. The second covers the vibration switch: turning it off must be saved, and on a device with no vibrator its row must be hidden and the language row moved up to fill the gap. Without tests, either behaviour could break silently.

The existing settings test clicks LanguageButton, picks the German row, and checks the fetched term and the reset behaviour. It never checks sound feedback, and nothing exercises the vibration control. I'll add one assertion right after the LanguageButton click: Output.Lines should contain "[sound] play sw_general_click_ok". That confirms the button is wired to the shared click sound.

For vibration I want a separate fact. It instantiates the Settings prefab from Resources, waits briefly, clicks VibrationSwitch, and expects PlayerPrefs "key_vibration" to be 0, since the switch starts on and one click turns it off. Then it closes the screen, sets SystemInfo.supportsVibration to false, and opens a fresh instance. This pins the layout decision, which is probably made when the screen opens rather than live. I'll assert that vibrateButton is inactive and that languageButton's anchoredPosition.y is 16. A small local Open helper keeps the two opens alike. The test depends on the test host letting supportsVibration be assigned, and on Settings exposing vibrateButton and languageButton. Both still need a look. Setting supportsVibration to false might also leak into later tests, so I should check that the harness resets it.